Two bugs in PDF string and date parsing. A one-byte string can be mistaken for UTF-16 when the byte after it in the buffer happens to complete a byte-order mark. A date whose timezone gives hours but no minutes, such as +02, fails to parse. Both should decode correctly.

The byte-order mark check only guards that `offset + 1` lies inside `buffer`. It never checks that it lies inside the string itself. The comment already says a one-byte string skips the check, but the code does not. When a 0xFE string byte sits right before an unrelated 0xFF in the shared buffer, the string is treated as big-endian UTF-16. I will add `length > 1` to the condition. Checking only against the buffer is not enough, because the buffer usually holds more than this one string. A test should decode a one-byte 0xFE string that is followed by 0xFF in the buffer.

In the date parser, `offsetMinutes` always calls `timezoneOffset.Substring(2,2)`. That throws when the offset holds only hours, which is probably common in real files. I will read the minutes only when the offset has at least four characters, and use zero otherwise. The hours part stays as it is. Tests should cover an hours-only offset and a full hours-and-minutes offset like +02'00', whose result must stay the same.